Several XML doc summaries on the abstract data-access members in the DbDac base class begin with a stray "1." numbering prefix, and one also has an extra leading space. In IntelliSense this reads like a leftover step list. The summaries should be plain descriptions that match the style of their neighbours.

The summaries for ExecuteNonQueryAsync, ExecuteScalarAsync and ExecuteDataTable start with "1." ("1.执行命令", "1.执行单条语句", "1.执行读取DataTable结果集"). The one on ExecuteNonQueryAsync also has a double space after the triple slash. Nothing else in the numbered sequence exists, so the prefix only adds noise to generated docs and tooltips. The fix is to drop the "1." and the extra space and keep the Chinese wording exactly as it is. I am not renumbering the summaries or rewording them. The sibling synchronous members such as ExecuteScalar already use plain text, so matching that style is enough.

This cleanup is part of a wider pass. The template-parsing comments in the entity helper get the same treatment and lose their "1." through "8." step markers. Signatures, return types and `<returns>` text stay untouched, so behaviour does not change and there is nothing to test beyond a successful build and the doc output reading cleanly.